The DXF writer always puts a fixed $HANDSEED value of "B4" in the header, whatever handles the drawing actually uses. Once a drawing has enough entities, the seed is lower than handles already in the file, so CAD programs that read the file can reuse or clash with them. The header should carry a seed just above the highest handle written.

Right now the header writer emits the $HANDSEED group 9 name and then writes group 5 with the literal "B4". Handles come from m_DxfHandle as the later sections are produced: tables, blocks, entities and objects. The header is written first, into m_ListGeneral, so the real final handle is not known when the seed goes out. That is why it is hard-coded. I can't move the header after the other sections, because the general buffer is built in order. So I'll write only the group code through WriteTag(5) and record m_ListGeneral.Length as m_HandSeedPos. After DXFfileSectionObjects finishes, I insert (m_DxfHandle + 1) plus a newline at that position. This assumes WriteTag writes just the code line, which still needs a check.

The recorded offset only holds if nothing is inserted earlier in m_ListGeneral between the header and the end. The section methods merge collected text, probably by appending, but that needs checking too. I also clear m_ListGeneral before starting, so a second write of the same object doesn't keep stale content and leave the offset pointing at the wrong place. One more thing to confirm is that m_DxfHandle holds the last handle given out, not the next free one, and how it is formatted. DXF handles are hex, and ToString() gives decimal, so the formatting may need to be hex. A test should write a drawing with many entities, then check that the $HANDSEED value is greater than every group 5 handle in the file. It should also check that writing twice gives the same output.